Several test suites each build the slide-out menu element (blocker, background, button root, close button) by hand, and the copies have drifted: the locker tests give their close button no UISprite, unlike others. The locker tests should use the same menu setup the other suites use, so all suites build it identically.

Right now the locker test makes the menu with PlayerStart.Blank("Menu") and its own Part helper. It sets the blocker, background, button root, close button and an empty disabledObjects array, and registers it under "Elements/Menu" through Host.Prefab. Its close button is a bare child, while the profile and SP map tests add a UISprite to theirs, probably because the menu expects one. The shared builder the other suites are moving to is Game.MenuElement, which returns the Menu before it is registered. I will use that here too, so a fix to the menu setup reaches every suite.

Order matters. The locker button has to go under m.buttonRoot before the menu becomes a prefab, so I add it first and then call Game.Register(m). Register uses the component's object name, which should still give "Elements/Menu" as long as Element names the object "Menu"; that needs a check. The test should still show that the locker button inside the shared menu opens the locker with the same items as before.